A private method in the round view model is spelled with "Tpye" where it should say "Type". The method sets which controls are visible based on the round's marks input type. The misspelling makes the method hard to search for, and a code comment repeats it. Please correct the spelling everywhere it appears so the name reads properly. Behaviour must not change.

SetVisibilitiesFromMarksInputTpye decides visibility from Round.MarksInputType. It branches on MarkingTypes.Marking and MarkSumOnly, and it controls MarksVisible. The constructor calls it once, after SetDanceString. The property-changed handler calls it again whenever "MarksInputType" changes. The validation comment that checks MarksNumberType against MarksVisible also names it, with the same typo. This is a pure rename. I want the name to match the wording "MarksInputType" used for the property it depends on, so searching for it finds the method.

The method is private, so every reference should be in this class. The compiler will catch a missed call, but not the comment, so I have to fix that text by hand. The rename must not touch the "MarksInputType" string literal in the handler, because that literal names the property, not the method. The call order in the constructor stays the same, before SetMarkingTypesFromRoundType, so the initial visibility does not change. No new test is needed. The existing behaviour is what matters: MarksVisible follows MarksInputType both at construction and after a change. The build succeeding is the main check here. The same round of cleanup also tidies a few other view models elsewhere.